The view-model packet handlers read reply packets using bare numeric offsets. The payload start is written as 7 and the command byte as 6, and the same literals recur in the status, debug-mode, PID-mode and parameter handlers and in several other view-models. A reader cannot tell what these numbers mean, and any change to the frame header layout would require finding every occurrence by hand. The wanted outcome is for these handlers to refer to packet field positions by name, with identical runtime behaviour, so the protocol layout is defined in one place and the handlers are easier to read.

In this file several ack handlers parse the raw frame directly. The three status handlers (FocStatus, FocStatus1, FocStatus2) each start a running cursor at `int index = 7` and walk forward through the payload. The debug-mode and PID-mode enter and exit handlers, and the PID parameter-set handler, check `packet.RawData[7] == 0` as the success code. The NAK branch logs `packet.RawData[6]` as the command byte. All of these numbers come from the frame header layout: byte 6 is the command and byte 7 is where the data begins. Nothing in the code says so.

The other view-models show the same pattern, along with literal addresses such as 0xFF/255 for the host and 0xFE/254 for the link, and literal command numbers. I want one shared set of names for header positions, used in place of the literals, that keeps the same values. The alternatives the code suggests are a local constant per file or reading through `packet.Cmd`, which another view-model already uses in its ping handler. A per-file constant would just repeat the problem in each file. Switching the NAK log to `packet.Cmd` would work, but it depends on how that property is populated on a NAK path, and I would still need a name for the data offset. So I index `RawData` with `Field.Cmd` and `Field.Data`, and the intent is that those values equal 6 and 7 exactly. That definition, which is not in this file, needs checking.

Edge cases are minimal because the arithmetic does not change. The status parsers still increment from the same starting point, and every comparison against 0 stays as it is. The one risk is a mistyped value in the shared definition, which would silently shift every field. A unit test should assert that `Field.Data` is 7 and `Field.Cmd` is 6. A second test should build an ack packet with a known payload and check that a status handler decodes the first fields correctly and that a mode handler treats a 0 at the data offset as success.

The same replacement also has to go into the device, upgrade, test-config and link view-models, including `Addr.Host`/`Addr.Link` and the `GenericCmd` names there. Any remaining `RawData[7]` or `RawData[6]` elsewhere in the project probably needs a search.